When an animation clip asset is loaded from disk, its list of extra clips comes back null. Building the clip repository then throws, and none of the direction clips get registered. A loaded asset with no extra clips should still register its eight direction clips, each distinct clip once.

GetAllAnimationClips builds a HashSet from _animationClips and then adds the eight direction clips to it. The set merges a clip that several directions share, or that also appears in the extras, into one entry. The HashSet constructor throws on a null collection. The existing comment already notes that _animationClips must not be null. It can be null, though: the engine does not serialize a HashSet, so after load that field is null. I could require callers to set it, or initialise the field, but neither holds after deserialization. Falling back to an empty collection when the field is null fixes it where it breaks and keeps the de-duplication.

The comment should say why null happens now. A test should take an asset whose direction slots share clips, set _animationClips to null, and build the repository. It should assert that the setter receives the expected count of distinct clips and that nothing is thrown.